The OS-name helper and the dashboard platform chart disagree on platform numbering. In the chart, Mac is platform 1 and Linux is platform 2. The OS-name lookup applies Mac's table when the platform is 2 and Linux's table when it is 1, so Mac and Linux machines get the wrong OS names. Also, the zero-count Mac and Linux entries the chart fills in carry no platform id. Both should follow one numbering.

In the OS-name method, osPlatform -1 selects a generic family, and 0, 1 and 2 each have their own switch. The branch for platform 2 currently holds the Mac ids, and the branch for platform 1 holds the Linux ids. GetAllPlatformsIncluded in the same file treats Id 1 as Common.Mac and Id 2 as Common.Linux, so the lookup is the inconsistent side. I can either renumber the chart or move the lookup's conditions. Moving the conditions is the smaller change: I keep each switch body as it is and make the Mac switch answer to 1 and the Linux switch answer to 2. I'll also reorder the comment to read "0, 1 and 2". Callers that relied on the old mapping probably need a look.

In GetAllPlatformsIncluded, the placeholders for Mac and Linux omit Id. Their Id then keeps whatever default the type gives it, which is probably 0 and would collide with Windows. I'll set Id = 1 and Id = 2 on them. The Windows placeholder still has no explicit Id, which the tests expect to read as 0. Tests should pin Mac1012 under platform 1, Linux3 under platform 2, and null for platform 2 with id 101. They should also check the id, key and value of each filled-in entry, in order, for both an empty list and a Linux-only list.